Document type names are inconsistent: the code that opens Office packages uses upper-case names such as WORDPROCESSING, while the code that classifies files by extension uses Word, Excel and PowerPoint. The code should agree on one document type vocabulary so it compiles and behaves consistently.

Right now this class lists WORDPROCESSING, SPREADSHEET and PRESENTATION as its supported types, and a switch on document.DocumentType uses the same names to choose between WordprocessingDocument, SpreadsheetDocument and PresentationDocument when opening the stream read-write. DocumentManager sets DocumentType from the file extension using Word, Excel and PowerPoint. I'm moving to a single set of names, Letter, Spreadsheet and Presentation, so this class needs the same rename. I'm not adding a separate mapping layer, because that would keep two vocabularies alive. Since both the supported-types array and the switch use the same names, the classification and opening stay consistent, and unknown types still fall through to the default branch.

The Documents table stores DocumentType as an INTEGER. Renaming the members is harmless only if their numeric values match what older records hold, so I still need to check the enum's underlying values. Any other files that use the old names also have to change. A test should check that .docx, .xlsx/.xlsb and .pptx map to the right type and open with the matching SDK class, and that other extensions are not reported as supported.